In the nano-beam calculation that works out the bimaterial stiffness and the deflection at a position, the beam's scaled length and its fixed width of 35000 are held in variables named alpha_1 and alpha_2. The same method uses alpha_s and alpha_g for the two thermal expansion coefficients, so anyone reading the section formulas could easily take length and width for expansion terms. The variables should have names that say what they are. The numbers it produces, including EI_star, the deflection and the logged angle, must stay exactly the same.

The method scales both thicknesses and the first beam's Length by 1e9. It builds the transformed-section neutral axis y2 with E2/E1 as the modular ratio. It then sums the second moment of area into a, multiplies by E1 to get the public EI_star, and computes y and a logged angle in degrees from uniform_distributed_load, L and the scaled length. The values are correct, but the names are not. alpha_2 is the section width, since it multiplies every t³/12 and parallel-axis term. alpha_1 is the length that goes into the (6·ℓ² − 4·ℓ·L + L²) and (3·ℓ² − 3·ℓ·L + L²) factors. Two lines below, alpha_s and alpha_g are true expansion coefficients, so the alpha prefix is actively misleading.

I will rename them to length and width and leave every expression, constant and scale factor alone. I am not pulling the 35000 into a named field or changing how the length is scaled, because either would go beyond a naming fix and could shift results. I do need to confirm that no other local or member named length or width already exists in this scope. I also want to keep length clearly separate from L, which is a different quantity in these formulas. The related renames elsewhere follow the same idea: E becomes deflection, go becomes laser, and the parsed parameters get their material names. They also need to be pure renames.

Since the behaviour must not move, a test should fix known beam inputs, load and L, and then check that EI_star and the deflection y come out bit-for-bit equal to the current values. The logged angle should also stay unchanged.